In six places, the code that turns an antenna number into a decimal value for the read-parameter string uses a loop counter named `util`. The name says nothing about what the variable does. In fact it is the power of two applied to each bit as the loop walks from the high bit to the low bit. Anyone reading or maintaining these blocks has to work that out each time. I want the counter renamed so its purpose is clear at a glance. The behaviour and the output string should stay exactly the same.

Each of the six blocks does the same thing. It formats `antNum` as a binary string and turns that into a byte array of bits. It then walks the last eight entries of that array. Whenever a bit equals 1, it adds `Math.Pow(2, util)` to `v`. `util` starts at 7 and goes down by one after every bit. The truncated result is appended to `readParam` with a trailing pipe, and `v` is reset to zero. So `util` is simply the bit weight's exponent, counting down from 7 to 0 across the eight bits. The name `util` hides that and reads like a leftover placeholder.

The need here is only readability. I am choosing `exponent` because it names exactly what the value is in `Math.Pow(2, exponent)`. A name like `bitWeight` would suggest the value 2^n rather than n.

The code itself hints at a bigger cleanup. The block is duplicated verbatim six times, so it could move into a shared helper. The whole loop could probably also be replaced by direct integer arithmetic on `antNum`. I am deliberately not doing either now. A helper or arithmetic rewrite changes behaviour in subtle ways. For example, the loop starts at `bits.Length - 8`, which would go negative if the binary string were shorter than eight characters, unless `BinString2ByteArray` pads it. I haven't confirmed what that helper does, and it needs a look before anyone restructures this. A pure rename keeps every one of those quirks exactly as it is, so the change carries no behavioural risk.

Each block declares its counter as a local inside its own scope, so the six renames are independent. There is no collision with other identifiers called `exponent` in the same scopes, but I should still check each surrounding method before assuming that. Within each block, the declaration, the use inside `Math.Pow` and the decrement all have to change together. If any one is missed, the build fails, so the compiler will catch an incomplete rename. Nothing outside these blocks refers to the variable, so no other code needs to change.

As for tests, the value of this change is that output stays identical. A useful check feeds a few antenna numbers through the path that builds `readParam`: one with a single low bit set, one with the high bit of the eight set, and one with all eight set. It then asserts that the decimal segments before each pipe match what the code produced before the rename.